The OCR step always launches tesseract through cmd.exe and relies on it being findable by bare name. It cannot run where cmd.exe is missing or tesseract lives elsewhere, and image paths with spaces break the command. Tesseract's location should be configurable so OCR works in those setups.

ParseText builds a ProcessStartInfo that runs cmd.exe with "/c tesseract.exe", followed by the input path, the output path and "-l" with the language codes joined by "+". That has two faults. First, it depends on cmd.exe and on tesseract.exe resolving through cmd's own search, so the program cannot be pointed anywhere else. Second, the paths are not quoted, so a temp or image path with a space splits into extra arguments. I want to start the program directly and quote both paths. The language list stays unquoted, since it is only three-letter codes joined by "+".

To pick the program I'm adding an Executable property. It reads the "TesseractExecutable" app setting first, else tesseract.exe under ConfigurationFolder, which falls back to the empty string when ConfigurationFolder is null. That matches the "GhostscriptExecutable" setting on the ghostscript side. One edge case: with no setting and no folder, the value is the bare "tesseract.exe", which the process start probably still resolves through the normal search path. That needs checking. A test should check that the setting overrides the default, the fallback path, and that quoted arguments keep a path containing spaces intact.